When a mission alarm is set or a mission is stopped, the busy indicator in the mission UI does not reliably appear while the request is in flight. Users get no feedback during the network call. The UI should visibly show the busy state for both operations.

In SetMissionAlarm and SetMissionStop, IsBusy is set to true before the awaited Network().HttpRequestAPI call ("challenge_v3", with the 10000 timeout). Bindings are not updating, so IsBusy is probably a plain field or auto-property that does not raise change notification itself. The view model has an OnPropertyChanged method, so the smallest fix is to call OnPropertyChanged("IsBusy") right after each assignment. That lets the bound spinner refresh before the await hands control back to the UI thread. An alternative is to change IsBusy into a notifying property. I'm not taking that route because other code may depend on its current shape, and I'd want to check that first.

The same problem probably applies wherever IsBusy is reset to false after the response, and in other methods that set it. Those spots still need a look so the indicator clears as well as appears. A test should check that a PropertyChanged event for "IsBusy" fires, with IsBusy true, before the network call finishes, for both methods.